The void event forwarders in the WebDeveloperPage interop class all end their null-check branch with a `return;` that does nothing, because each one is the last statement in the method. It clutters about fifteen near-identical methods, such as onkeydown, onmouseover, onload and onerror. The doc comment above them even has to explain that the return has no effect. I'd like these handlers tidied so each one just invokes its delegate when it is set, with the comment updated to match. Behaviour must not change, and the bool-returning handlers should stay as they are.

Each void handler in this class, such as onkeydown, onkeyup, the mouse handlers, onfilterchange, onafterupdate, onrowenter, the dataset handlers, onreadystatechange, onload and onerror, follows one shape. It checks whether its m_…Delegate field is non-null, invokes it if so, and then executes `return;` inside the if block. Nothing follows the if in any of these methods, so the return only jumps to where control would go anyway. The summary comment already admits this by noting that the return inside the if has no effect on the outcome.

The need here is readability, not a bug. A reader who sees an early return naturally looks for code after it that is being skipped. That pattern repeated across many methods costs attention for no gain. The comment that explains the redundancy is a sign the code reads oddly. Once the returns go, that clause of the comment should go too, leaving only the statement that the handler is invoked when set and nothing happens otherwise.

The code suggests other ways to do this. I could rewrite each body with the null-conditional form, calling Invoke on the delegate, or I could merge the forwarders into a shared helper. Either changes the shape of every method more than needed, and the null-conditional form depends on which language version the project targets, which I'd have to check. Simply dropping the dead statement keeps the existing explicit null check. That check also reads the field twice, as the methods already do, and the change stays trivially reviewable as behaviour-neutral. I am not touching how the delegate fields are assigned.

The edge cases are few. I need to make sure I only touch methods whose return type is void and whose `return;` really is the last reachable statement. The bool handlers, onselectstart, ondragstart and onerrorupdate, return a value, presumably the delegate's result or a default, so their returns carry meaning and must stay. If any void method had code after its if block, removing the return would change control flow. As far as I can tell none does, but I'll re-read each method body before editing. The null case stays the same: with no delegate set, the method falls through and returns exactly as before.

Nothing else in this file needs to change beyond the comment. No other files are changing alongside this work. Whether other files contain the same redundant pattern in sibling interop classes is something I'd check rather than assume, and I'd apply the same treatment only where the return is genuinely the last statement.

Testing should pin down that behaviour is unchanged. For a representative set of the void handlers, a test should assign a delegate that records a call, invoke the handler, and assert the delegate ran exactly once. It should also invoke each handler with no delegate assigned and assert it completes without throwing. Running the same assertions against the bool handlers confirms they were left alone. Since the compiled control flow is effectively identical, these tests mainly guard against an accidental edit to the wrong method.